The handlers wired up for external commands in the touch keyboard have misleading names. The handler for GetLayoutEvent is called as if it answered a position request. The handler for ChangeLayoutEvent carries a misspelled "EventListenner" prefix, unlike its sibling Listener_ handlers. Each handler's name should match the event it handles and follow the common convention, so the wiring reads correctly and is easy to maintain.

RegisterExternalCommandListener subscribes handlers to the IExternalCommandEvent events. Two of the names don't fit. GetLayoutEvent is wired to Listener_GetPositionEvent, a method that takes GetLayoutEventArgs. Anyone reading the subscription would think a position query is being answered. ChangeLayoutEvent is wired to EventListenner_ChangeLayoutEvent, which breaks the Listener_<EventName> pattern that Listener_ChangePositionEvent, Listener_ChangeDisplayModeEvent and Listener_GetDisplayModeEvent follow, and it also misspells "Listener". I'm renaming both to Listener_GetLayoutEvent and Listener_ChangeLayoutEvent, and changing the method declarations to match.

This is a pure rename. Signatures, bodies and the events each method is subscribed to stay the same. The truncating int casts in the get-layout handler and the Dispatcher.Invoke in the change-layout handler are untouched. The methods are private, so the only references should be in this class. I still need to search the project for any other use of the old names, for example an unsubscribe path, before building. No new test is needed beyond the build succeeding. If there is an existing test of the external command round trip, it should keep passing with layout get and change behaving as before.